The control report test only checks the grid right after the report is generated. Nothing checks that pressing the form's other button (button4) afterwards leaves the report rows unchanged. Add that check so a regression that alters or clears the rows gets caught.

Right now the test sets the date pickers, calls kontrolRaporuToolStripMenuItem_Click, and asserts once that Fields(sb) matches two expected rows: one complete shift with a 09:30:15 duration, and one open entry with no exit time. I want to also exercise button4_Click_1 after the report is built. I'm not sure from here what that handler does. It is probably a refresh or re-display. Either way the grid should still hold exactly the same rows, including the one with blank exit and duration fields.

To avoid duplicating the literal, I'll pull the expected array into a local `rows`. Then I assert it before and after the button call. Comparing against the same array keeps the two checks in step if the expected data ever changes. The test should pin down that the row order, the trailing empty fields, and the "ALİ VELİ" text all survive the second action unchanged. No production code needs to change for this.